When new serial numbers are registered for an article, the same serial can appear twice in one batch. Neither copy is in the database yet, so both get created. Such a batch should be rejected with a clear message naming the serial and the article.

In this method, for each incoming serial I normalise the text and check its length. Then I query db.Seriales with AsNoTracking for an existing row with that Serial, and if none exists I build a new serial entity and add (numintAlta, 1m, false) to resultado. The existence check only sees what is already stored. A serial that appears twice in the same input probably isn't saved until later, so both copies pass and get created. I'll keep a HashSet of the normalised serials created during this call. Before the database lookup I check it and throw InvalidOperationException saying the serial appears twice in cod. I add to the set only after the new entity is built, so a serial that already exists in the database still goes through its existing branch.

Comparing normalised values means two inputs that differ only in what normalisation strips count as the same. Querying the change tracker instead would depend on save timing, so a local set is simpler. A test should send the same new serial twice for one article and expect the exception and message. It should also check that distinct new serials still succeed, and that an already-existing serial behaves as before.